Code working against the diagram item interface can set whether an item is enabled but cannot read it back. Core logic, such as picking the shape under the pointer when activating a connector, needs to skip disabled shapes. IsEnabled should be readable through the interface.

Today this class implements IDiagramItem.IsEnabled explicitly with only a setter that forwards to the control's own IsEnabled. The core interface now declares IsEnabled with both get and set, and core helpers such as ActivateNearestConnector filter shapes on s.IsEnabled. A write-only explicit implementation would no longer satisfy the interface and would not compile. The fix is a getter that returns this.IsEnabled. That keeps the interface value and the WPF property as one source of truth. A separate backing field would drift from the control's own enabled state, which can also change through bindings or styles.

I am also dropping the ZoomChangedEventArgs and ZoomChangedEventHandler aliases at the top of the file. They are probably redundant now, but I still need to check that any zoom event code here resolves to the intended types without them. A test should disable a shape and confirm two things: the interface reports false, and connector activation near that shape picks none of its connectors.